On the options form, the save and cancel buttons do the wrong things. Pressing save closes the form, and pressing cancel reloads the options. Each button should do what its label says, so that users don't lose changes or get surprised by the result.

In the form's designer initialization, saveButton.Click is wired to OnCloseClicked and cancelButton.Click to ReloadOptions. The handlers are swapped, so a user who presses save just closes the form. Cancel runs whatever reload or save logic ReloadOptions holds. The fix is to swap the two handler assignments. I won't rename the handlers or move their bodies around, because the resource keys, names and UseVisualStyleBackColor settings on both buttons stay as they are. I should probably confirm which resource key maps to which visible caption, so I don't swap the wrong way.

The same pass also fixes related inversions in other files: the ".ini" extension comparison, the GetDataPath/SetDataPath key now being "QuaneRa", and the swapped MessageBox texts after SaveSettings. A test should check that clicking save goes through the save path and reports success when SaveSettings returns true, and that cancel closes the form without persisting anything.